The result service and the other API services call the shared message sender with a flag named for throwing on failure, yet every caller checks the status code itself and turns a failed response into an error result, or into 0 for the delete calls. What these calls actually need is to be sent as authenticated requests. The flag's name misleads anyone reading or changing them. The calls should state plainly that they require authentication, and failed responses should still come back as error results rather than exceptions.

Each method in ResultApiService builds a route, calls BuildMessage, then awaits SendMessage(message, throwIfFailed: true). Right after that it checks response.IsSuccessStatusCode and returns ErrorForUnsuccessfulStatusCode(response), or 0 for the two delete methods. SimulationDefinitionApiService follows the same pattern inside try/catch blocks, using HandleFailedRequest or AuthorizedRequestResult. If the flag really meant "throw on failure", those status checks would be dead code. The callers clearly expect to get an unsuccessful response back, so the flag is probably really about attaching credentials. I plan to make the parameter on SendMessage in ApiMessageService say that. The base class still needs a look to confirm what it does with the value.

Because every caller passes the flag as a named argument, renaming the parameter breaks each call site at compile time. That is useful: the compiler lists every place I have to update. So ResultApiService, SimulationDefinitionApiService and probably other services all move to authenticate: true. I considered keeping the old name as an extra parameter, or passing the value positionally. Both would keep the confusion, and a positional true says even less. In SimulationDefinitionApiService I also drop the using directives that are no longer needed while I am there. The rest of each method stays the same: the status checks, the error mapping, the 0 returned by deletes, and the catch blocks.

Tests should check that requests from these methods carry authentication. They should also check that a non-success status still produces the error result from ErrorForUnsuccessfulStatusCode, or 0 from DeleteResultByID and DeleteAll, and does not throw.